The restore test starts the app's loop via reflection, and that leaves a SynchronizationContext installed on the test thread after it finishes. Later tests on the same thread then run under a foreign context and can hang or behave oddly. The test should leave the thread's context as it found it.

The test posts a purchase to the server fixture, then invokes the static Start method on the loop type through reflection. After the two Restore assertions, the finally block only clears the private static mainThread field. Starting the loop probably installs its own SynchronizationContext on the current thread, and nothing puts the old one back. xUnit reuses threads, so any later async test on that thread would post continuations to a context whose loop is no longer pumping. That can deadlock or misroute work, and the failures would look unrelated to this test.

My fix is to capture SynchronizationContext.Current just before calling Start. Then, in the same finally that resets mainThread, I call SetSynchronizationContext with the captured value. Capturing before Start matters, and so does restoring in finally, so the thread is cleaned up even if an assertion throws. The captured value may be null, and restoring null is correct. A check worth having is that Current after the test equals what it was before.